Hands captured live from PokerMaster tables cannot be turned into the processed Hand model the rest of the pipeline works with. The live capture's start-of-hand record lacks table name, date, size, small blind, ante, Omaha flag and seat details, and nothing builds a Hand from it. We need a live capture to become a Hand marked as live, with PokerMaster as the room, the right hero, table and blinds, and every seated player with stack, position flags and known cards. That way live hands can be analysed and exported like parsed ones.

Hand today gets its data from parsed hand histories. It has players, street data and helpers such as HasShowDown and GetAllActions, but nothing that takes the live capture's StartHandLive. StartHandLive is now growing fields for Date, TableName, TableSize, SBAmount, Ante, IsOmaha and a Seats list. Given those, the natural step is a static factory on Hand that copies them across. I want it on Hand, not inside a converter, so anything that starts from a live start record gets the same base hand, with IsLive set and Room fixed to PokerMaster.

Each seat becomes a PlayerInHand, built with the hand passed to its constructor. It takes the seat number, nickname, stack as InitialStacksize, and the hero and dealer flags. The seat's blind and straddle flags go into PostedSmallBlindFirst, PostedBigBlindFirst and PostedStraddle. Pocket cards are a string that may be null for unknown hands, so I only build PocketCards when it is present. Heroname comes from the first seat flagged as hero and stays null when there is none. HasHero is copied as is rather than derived. The factory stops before any street: it gives the hand as the capture starts it, and the converter adds actions and board later. I also want GetPlayer(seatNmb) for lookups by seat. It uses First, so a missing seat throws instead of returning null.

Tests should check that a converted three-seat hand reports PokerMaster, IsLive, the hero name and the table name. They should also check that GetPlayer(3) and HeroPlayer carry the right pocket cards.